The game-over stats counters that MMCampaignController reports to GameOverManager have MMCampaign-specific names: a campaign-on count, an ad count and a no-ad count. These counters should be named generically, for campaign loaded, ad and non-ad. The same counting then reads as general ad statistics rather than something tied to one campaign system. What gets counted, and when, should stay exactly the same.

Today the controller first checks MMCampaignManager.HasCampaign(_PlacementID) and, when it is true, calls GameOverManager.IncrementMMCampaignCampaignOnCount. It then gets the sprite from GetSpriteToShow. If the renderer path (_MyRenderer) or the image path (_MyImage) is in use, it compares that sprite's name with the displayed sprite's name. A match calls IncrementMMCampaignAdCount. A null sprite or a mismatch calls IncrementMMCampaignNoAdCount. The problem is only the naming, because the counters describe ad stats in general.

I'll rename the calls to IncrementCampaignLoadedCount, IncrementAdCount and IncrementNonAdCount. I'll keep the branching, the null check and the name comparison exactly as they are, and I won't fold the duplicated renderer and image branches together, so behaviour is unchanged. The matching methods in GameOverManager have to be renamed too, along with any backing fields or UI that read them. Other callers of the old names probably exist and still need a search. A test should check that a matching sprite raises the ad count, a null or mismatched sprite raises the non-ad count, and a present campaign raises the campaign-loaded count.